In the gacha result info panel, the quantity label for item and material rewards behaves backwards. It is hidden when more than one unit is won and shown for single rewards. Players should see the count only when they receive more than one of something.

For both the item branch and the material branch, the code reads the count from resultinfo[2].IntNum into witemcnt. When witemcnt is greater than 1 it hides GachaResultInfoCountText, and otherwise it shows it. So stacks lose their count label and singles get one. The condition is simply inverted. The fix is to hide the label when witemcnt is 1 or less and show it otherwise, which lets the existing else branches do the showing.

I'm flipping the comparison to <= 1 rather than swapping the branch bodies. That keeps the edit small and leaves the text-setting code in the else branch untouched. A count of 0 or a negative value also hides the label, which seems right. Any other result types handled elsewhere probably have similar count logic and are worth a quick look. A test should check that the label is hidden for counts 1 and 0 and visible for 2 and above, in both branches.